When a form field must hold a unique value and the form has its own data condition, the uniqueness check fails: it builds broken SQL instead of counting duplicates. Saving such forms should correctly detect whether the value already exists within the filtered rows.

In the uniqueness check, `FormDataCondition(fater)` returns an extra filter, and when it is non-empty it becomes `" where {syntax})"`. That text is then appended to a query that already has a `where` clause joined with `and` (the `{c.SaveInField} = ...` and `{fater.GuideField} <> ...` parts). The result has a second `where` and a closing parenthesis with no opening one, so the statement cannot run. The check only works when the condition is empty.

The fix is to append the condition as `" and ({syntax})"`. The parentheses matter because the form condition might contain `or`, and without them it would bind wrongly against the earlier `and` terms. When the condition is empty, `syntax` stays empty and the query is unchanged. The other branch, used when `GuideField` is empty, probably reuses `syntax` too. It still needs a look to make sure it also sits after an existing `where`. A test should check both cases: with a condition, the count is limited to rows matching it; without one, the query stays as it is now.